The format detector misbehaves in several places. Files whose content checks read code pages 1251 or 866 fail because those encodings are not available on .NET by default. The CHARGE201411 rule for PROTOCOLS_EOD_CAR_PLAT_IN accepts a convert_nach_ks_u command with any file extension, when it should require an Excel file. A file named "Журнал…" is not treated like "журнал…". A .XLSM whose name starts with "ВЗЫСКАННЫЕ" skips the Excel rule. A first line exactly 10 characters long crashes detection. Each of these should be classified correctly or handled without an exception.

The content checks later in EodConvertor read text as code page 1251 or 866. On .NET those encodings only exist after CodePagesEncodingProvider is registered, so right now those reads throw. I'll register the provider once in a static constructor. It runs before any member of the class is used, and registration can safely run more than once, so the class works by itself without relying on the host to do it in its startup code. I still need to confirm that the provider type resolves for the project's target framework and that System.Text is imported where Encoding is used.

The CHARGE201411 condition has a misplaced parenthesis. The extension test is grouped with the AdmNachIn17_01 branch only, so convert_nach_ks_u matches with any extension, and the old comment describes exactly that. The right grouping is the protocol code, then either command prefix, then one of .XLSX, .XLS or .XLSM. I'll close the command alternation first and put the extension test after it, and drop the comment about the old behaviour. A convert_nach_ks_u file that is not Excel will now fall through to the later rules. That is the intent, but what it matches there still needs a look.

In the Excel catch-all, every keyword except "журнал" is compared after ToLower, so "Журнал 2016.xlsx" misses that branch of the name choice. I'll lower-case it like the others and update the comment so it only says that the "ФКП" test is case-sensitive. The "ФКП" check itself stays as it is.

The "ВЗЫСКАННЫЕ" rule only tests .XLSX and .XLS, so a .XLSM with that prefix drops into the text-reading steps and is read as plain text, which makes no sense for a workbook. Adding .XLSM to that extension test makes it match the other Excel rules, which already accept all three extensions. I'll remove the comment that documented the gap.

The date check on the first line accepts Length >= 10 and then reads Substring(10, 1). For a line of exactly 10 characters that call throws ArgumentOutOfRangeException. Requiring a length greater than 10 fixes the crash. Such a line now fails the condition and detection continues instead of returning the defaults. That seems right, because there is no following character to compare against "#" or ";". What the rest of the method does with such a line still needs a look.

Tests should cover these cases. A convert_nach_ks_u file with a non-Excel extension should no longer get CHARGE201411, while .XLSX, .XLS and .XLSM still do for both commands. A capitalised "Журнал" name should take the same path as the lower-case one. A "ВЗЫСКАННЫЕ….xlsm" file should hit the Excel rule. A text file whose first line is exactly a 10-character date should not throw. A 1251-encoded file should be readable without any setup by the caller.